Several state changes on quotes, sales orders and deliveries report success even when saving fails. Ordering a quote, cancelling, reopening or closing a sales order, and marking a delivery ready to send, sent or cancelled all do this. A quote can look Ordered after its new order was never stored, and the user gets no error. Each of these actions should report the save failure, and a quote whose order fails to save should stay Open. Separately, every line of the Bpost International transport export should have the same 56 fields as the transporter's header, or the import file is rejected.

In the sales order logic, turning a quote into an order copies the lines and sets the quote to Ordered. It then calls Save on the new order, ignores what comes back and sets IsSucces anyway. The comment there admits that the quote itself is not saved and that its change sits pending in masterContext. Cancel, reopen and Close each set a state, call Save, drop its result and return success. The delivery logic does the same in SetReadyToSend, Send and Cancel, where only the state checks ever reach the caller. A validation error at save time, such as a text field longer than its column allows, is silently lost in every one of these.

The fix is to pass the save result on rather than add more checks in front of it. Cancel, reopen and Close can simply return Save's result. In the delivery methods I combine it into the actionResult that already holds the state checks, so both kinds of error come back together. Ordering a quote needs more care. Because the quote's state change is saved in the same SaveChanges as the new order, a failed save must also put Quote.SalesOrderStateCOID back to Open before I combine the errors into the result. Otherwise the caller holds a quote that says Ordered while nothing was stored. I set IsSucces only in the branch where the save worked.

The Bpost export line in GenerateExportForTransport ends in a run of empty fields, and there are too few of them to match the header's 56. I add separators until each line splits into 56 fields on ';'.

For tests, the existing delivery test should build the export for the sent delivery and check that every line has 56 fields. It has to set the customer's Country first, probably because the country code on the line comes from it. A new test saves a quote, then sets CustomersReference to 51 characters without saving. Order must then report errors, the quote must still be Open, and Cancel must report errors too. A delivery with an over-long reference must make SetReadyToSend report errors.